Tests that check the order of printed output can only match whole lines. New scene tests need to match the start of a line, such as "tyr11 at (0.00, -" or "tire6 at", where the rest of the line varies. The ordered check should also accept partial text like this, so these tests can be written without spelling out exact positions.

Right now `InOrder` searches `printed` for each string with `Environment.NewLine` appended. That forces every expected string to run to the end of a printed line. Some tests want to pin only a prefix. A tyre's y position after drilling is only known to be negative, and `tire6 at` is checked for presence without its full transform. A looser matcher, such as regex or a per-line `StartsWith`, could handle this, but a plain ordinal `IndexOf` on the text alone is enough.

The cursor still moves past each match, so two identical texts must appear twice, for example "sound screw_s plays" or "next does not respond". The cost is that a short text can now match the middle of a longer line. Callers that want exactness have to include enough of the line, which the existing full-line strings already do. The doc comment and names change from "line" to "text" to say this. The new repair, pump and wash tests should pass against this.